The code is cluttered with casts that do nothing, such as an int cast on a value that is already an int, and casts on arguments and lambdas that already have the right type. They make the logic harder to read. The code should be tidied with behaviour left exactly as it is.

In BackgroundUILogic, lNumNotToFade comes from a conditional that picks between the int literals 2 and 1 depending on whether CrrentQualityLevel equals Level.HIGH. That expression is already an int, so the surrounding (int) cast does nothing. The loop starts at 1 + lNumNotToFade, so on HIGH children 0 to 2 survive and otherwise children 0 and 1 survive, which fits the comment's example. Dropping the cast leaves the value and the loop bounds as they are. The odd spelling of CrrentQualityLevel is unclear, but I leave it because renaming it would reach beyond this file.

The same cleanup runs through other files. In Invoker, the AddRange, lambda and NativeLog string casts can go without changing meaning. Two spots need a closer look. The first is the StartCoroutine wrapper: with two arguments, the call has to resolve to MonoBehaviour's (string, object) overload and not recurse into the one-argument method. The second is the DelayTime comparison. Comparing against 0f instead of casting to double gives the same result whether DelayTime is a float or a double, so its type does not change the outcome. A test should pin down the surviving child count on HIGH and on other quality levels.